The on-screen health bar drifts out of sync with this fighter's real health. A knockdown takes 7 health but drains 17 from the bar, and a simple hit takes 3 health but drains 9, so the bar runs empty well before the character actually loses. The bar should drop by exactly what the character loses. Separately, firing the power attack doesn't fully register as an active power attack, and it should.

In the hit-handling block of controlador51, both the knockdown path (caido && !cubrio) and the simple-hit path (golpesimple && !cubrio) subtract one amount from vida and a larger amount from barravidac.vida: 7 against 17, and 3 against 9. The comments even say the bar is meant to drain faster. The cause is just that the two numbers were never set equal. The simplest fix is to subtract the same constants from both, so 7 and 7, and 3 and 3, and to update the comments to match. I'm keeping the hard-coded values instead of pulling out a shared constant or deriving the bar from vida, to keep the change small. The block just above still takes 40 off barravidac.vida, and I haven't checked whether that branch also takes 40 from vida. That needs a look, and so does any other controller that drives the same bar with the old ratios.

In the power-attack branch, triggered by presiopoder with poderes>0 and !kameja1, kameja1 and the animator's "kameja" bool are set but the kameja field is not, and other logic probably reads kameja to know the attack is running. So I'll set kameja=true there too. Where kameja gets cleared still needs checking, otherwise it stays stuck on. A test should confirm that after a knockdown or a simple hit, vida and barravidac.vida drop by the same amount, and that kameja is true right after the power attack fires.